The incident replication integration test uses "Printer jam on floor 2" as its sample short description. That text should become "Monitor flickers in room 4". The value sent in the request and the subject the test checks in the stored record must stay identical, so the test keeps proving the description round-trips.

The test builds a ReplicateIncidentRequest whose IctHead carries a ShortDescription. It sends the request, then queries the stored incident and asserts that i.Subject equals that same literal, alongside the incident number and p.LastName. The literal appears twice, once in the request and once in the assertion, so changing the sample text means updating both places together. If only one changes, the subject check fails for a reason that has nothing to do with the code under test.

I could pull the string into a local variable so the two uses cannot drift. But the change I'm asked for is only to swap the sample text, so I'll edit both literals directly and keep the test's structure as it is. Nothing else moves: the partner-derived IctId, the Priority, the person fields and the PrdIctId comparison stay the same. The test still pins down that whatever short description is sent comes back unchanged as the incident's subject.